Child GameObjects that the scene builds for NGUI scroll views and their grids come out as bare objects. A scroll view has no panel and its grid has no grid component, so code that expects these NGUI parts on them fails. They should carry them from the start.

Right now `Child` handles `typeof(GameObject)` by creating a new `GameObject` with the given name, parenting it under `owner.transform`, and returning it with nothing else attached. The other branches load textures and sprites and handle cameras, but no branch gives a plain child object any components. Scroll views in NGUI need a `UIPanel`, and the grid inside them needs a `UIGrid`. Without these, anything that later fetches those components or lays out items probably gets null or does nothing.

The only thing I know at this point is the member name, so I'll go by naming: an ordinal `EndsWith` on "Scroll_View" adds a `UIPanel`, and on "Scroll_Grid" adds a `UIGrid`. Using an else-if keeps the two cases exclusive. Parenting is unchanged. Ordinal comparison avoids culture surprises. Names must match these suffixes exactly, including case, so I should check that the scroll-view fields actually follow this convention. A test should build such a component and assert that the panel and grid are present, and that an unrelated child GameObject stays bare.